Two card designer behaviours are broken. Clicking a nested container selects the root card instead of that container, so the settings column shows the wrong panel. The cards page tree also keeps showing an element under its old parent after it is dragged into a designer container. Both should work, and the skipped tests that cover them should run again.

Two tests are skipped as product faults. The gap-3 row of Job06 fails because CardContainerComponent.razor writes @onclick:stoppropagation in lowercase instead of @onclick:stopPropagation. Razor probably does not treat that as the stop-propagation directive, so a click on a nested container bubbles up and the root card gets selected. Job10 fails because the cards page does not re-render CardListViewComponent when the card changes, which is Decision 12. The product code needs fixing: the directive casing in the container component, and a tree refresh on the cards page when the card changes. Loosening the tests would only hide the faults.

Once both are fixed, the tests themselves need no edits. The gap-3 InlineData loses its Skip and the Job10 Fact becomes a plain Fact. The other InlineData rows of Job06 should still pass, and Job06 must show that clicking element 2 renders value="gap-3". Job10 pins the tree's selection, folding and drag-into-designer behaviour.